Route searches run on a worker thread, but they test sea rocks against the live obstacle table, and the game thread keeps rebuilding that table during a hazard scan. A search can therefore read a table while it is being changed and get wrong or broken results. Workers should test against a stable picture of the rocks. Anything cached from rock data should be discarded only when the rocks themselves change, not on every hazard or general update, so that route work is not thrown away needlessly.

Today `Blocked(x, z)` reads the static `Obstacles` dictionary directly. It looks in the point's cell and the eight cells around it and tests each mark's circle. The scan that fills `Obstacles` runs on the game thread and clears and refills buckets as it goes. The route query's `Rock` callback runs on the route worker thread, so a search in progress can read a dictionary that is being changed under it. The consumers also have only two invalidation counters. `Version` and `HazardVersion` move for reasons other than rocks, so the repair data keyed on them is thrown away more often than it needs to be.

I'll pull the cell test out into `BlockedIn(obstacles, x, z)`, which takes the dictionary as a parameter. `Blocked` becomes a thin wrapper over the live table. I'll also add `ObstacleCopy()`, which the game thread calls when it queues a search. It is a shallow copy of the dictionary. This is only safe if the scan puts new bucket lists in place and never changes old ones in place. The scan code I can see makes a fresh list when a cell is missing, but I still need to check whether buckets are cleared and reused elsewhere. Copying every bucket would be the heavier choice.

A new `RockVersion` counter moves where the obstacle lists are reset, alongside `Version` and `HazardVersion`, and when the scan's hazard signature changes. The worker side probably passes it as `SolidsVersion`, so repaired zones are priced again only when rocks change. A test should check that a copy taken before a rescan still gives the old answers, and that `RockVersion` stays the same when the signature is unchanged.